When the document service gets an unauthorized response while fetching a SharePoint file, deleting a document, or creating a folder in the DMS, it renews the token and calls itself again with no limit. If the renewed token is also rejected, Outlook hangs or the stack overflows. An unauthorized response should lead to at most one renewal and retry per call. A second rejection should fall through to the normal failure handling so the user sees an error.

Right now GetSharePointFile, DeleteDocument and CreateFolderInDMS each check Helpers.IsUnauthorized on the response. On a hit they fetch a fresh token with new UserSetupHandler().GetToken(true) and then recurse straight into themselves. Nothing records that a renewal already happened. If the server keeps returning unauthorized, because the account lost access or the token provider hands back the same bad token, the method recurses until the stack runs out. I want each public call to allow exactly one renewal-and-retry. When the retry is also unauthorized, it should go on to the existing !response.IsSuccessful branch.

I'll add a flag named renewingAfterUnauthorized and a helper, RetryAfterUnauthorized. The helper sets the flag, runs the retry delegate, and resets the flag in a finally block. Each unauthorized check also tests that the flag is not set. The retry still goes through the same method, so the request is still built the same way. I could add a retry-count parameter to each method instead, but that would change their signatures. Reading .Value suggests the flag is probably a ThreadLocal<bool>, so concurrent calls on other threads don't block each other's retries. I still need to check how it is declared and initialized. The flag also stops one method's retry from triggering a nested renewal inside another call. Tests should stub two unauthorized responses in a row and check that GetToken(true) runs once and the error path is taken. A second test should check that a later call still gets its own retry once the flag is cleared.